In the over-training screen, switching the card-grade filter quickly, before the previous list has finished rebuilding, can leave the table wrong. Rows from more than one grade can end up mixed or duplicated, and the scroll position and selection can be out of step with what is listed. Only the most recently chosen grade should be built. Separately, when the unit's own card is the first card actually shown, it is sometimes not auto-selected, which leaves the screen with no selection.

GenCard runs as a coroutine and spreads its work over several frames. It reads gradecard for the grade, stops coroutineCard, waits a frame, destroys the old Tablecard children, waits again, then resets the scrollbar and CreateCardcount and starts the card chain. If CardGen is called again while an earlier GenCard is still between yields, both coroutines keep going. Both destroy children and both restart the chain, so the stale one can rebuild rows on top of the newer one. Stopping coroutineCard does not help here, because it only halts the chain that creates cards, not the GenCard that is already waiting.

I'll give each GenCard call a sequence number from an incremented field, lastGenCard, taken before the first yield. After each later yield, a call that is no longer the latest exits. The stale call may still assign gradecard and stop coroutineCard before its first check, but the newer call reassigns gradecard on its own next step, so that is harmless. A counter is simpler than keeping and stopping a handle to GenCard itself. The sibling screens (UnitSelect, TrainingTask, EvolutionUnit, OverChargeUnit, TrainingUnit) have the same structure and get the same guard.

For the auto-select, the check on CreateCardcount == 0 tests the position in gradecard, not whether anything has been shown and selected yet. If earlier entries are skipped, the unit's own card can be the first visible card while the count is non-zero, and then nothing is selected. Testing SelectCard == false matches the intent, assuming SelectCard is reset for each rebuild, which I still need to confirm here. A test should switch grades twice in quick succession and check that exactly one set of rows appears, for the last grade, with its first shown card selected.